Several attribute identifiers in the internal attributes class have names that don't say what they control. The one for the measurement terminal configuration is just called "Mode", which is easy to confuse with the logging mode. The bias and correction on/off switches have names that sound like modes or whole subsystems, but each backs a boolean Enabled-style property. Please give these identifiers names that match the public properties they serve. Their numeric values and public behaviour must not change, so existing instrument communication keeps working.

Right now the public `Mode` property reads and writes `Internal.CyroTroAttributes.Mode`, which is 25. `ExternalEnabled` goes through `BiasExternalMode` (36). The three correction classes' `Enabled` properties go through `CorrectionOpen` (38), `CorrectionShort` (41) and `CorrectionLoad` (44). They all work. The trouble is that the names mislead anyone reading the attributes class or adding new properties. The comment on the 25 constant already has to explain that it is the measurement mode and not the logging mode at 7. That comment exists only because the bare name `Mode` is ambiguous. `BiasExternalMode` is read and written with `GetAttributeBoolean`/`SetAttributeBoolean`, so it is an on/off flag and not a mode. Each of `CorrectionOpen`, `CorrectionShort` and `CorrectionLoad` sits beside a sibling constant suffixed `Mode`, and the open and short ones also beside one suffixed `Execute`. The unsuffixed one is the odd one out, even though it is specifically the enable flag.

I'll rename them to match what they hold and the property that uses them. The measurement one becomes `MeasurementMode`, which fits the `MeasurementMode` enum it is read as and the existing `MeasurementSpeed` next to it. The boolean ones take an `Enabled` suffix: `BiasExternalEnabled`, `CorrectionOpenEnabled`, `CorrectionShortEnabled` and `CorrectionLoadEnabled`. That follows the `BiasEnabled` and `LowImpedanceModeEnabled` convention already in the class. The open and short correction groups then read uniformly as Enabled, Execute, Mode.

The numeric values must stay exactly as they are: 25, 36, 38, 41 and 44. These are the identifiers passed to `Core` and on to the instrument, and changing any of them would silently retarget a property at a different attribute. Only the symbol changes. Every public property keeps its name, type and getter/setter shape, so callers of the public API see nothing different.

I could add the new names and keep the old ones as `[Obsolete]` aliases with the same values. The class lives in an `Internal` namespace and is plainly meant as an implementation detail. Keeping duplicate constants would also bring back the very ambiguity I'm removing, because both `Mode` and `MeasurementMode` would sit in the list. So I'll rename outright. The constants are declared `public`, though, so I still need to search the rest of the project for any reference to the old names, such as other partial files or helpers. My expectation is that only the property accessors use them, but that needs a check before the build. I'll also reread the doc comment above the 25 constant. It still makes sense with the new name, though it is now less necessary.

Because these are `const` fields, their values are compiled into any referencing assembly. An external assembly that referenced the old names would fail to compile against the new version, which is the visible break I'd accept here. It would not misbehave at runtime until rebuilt, since it carries its own copy of the old values, and those values are unchanged.

For tests, I want to pin down the mapping rather than the names. Test that `MeasurementMode` equals 25, `BiasExternalEnabled` equals 36, and the three correction enable constants equal 38, 41 and 44. Also check that the `Mode`, `ExternalEnabled` and each correction `Enabled` property reach those same identifiers through a mocked or recording `Core`. That catches any accidental swap between, say, `CorrectionOpenEnabled` and `CorrectionOpenMode` during the edit.